The tax tests keep their own private helper for running a job and closing the message and error boxes it pops up. It is a near copy of the shared helper that DocumentsCompany.CloseMessages provides. The copy exists only because the shared helper is weaker. It ignores the exception window, and it reads only the top-level control texts, so it misses the words AzMsgBox shows inside a panel. I want a single helper that handles both cases, with the tax tests using it. That stops the two copies drifting apart, and any test that hits an error box gets its full text back.

The tax test class has a private Shared Function named Shown, and today it wraps Tax.SendInvoicesByTable in every test. It starts a 200 ms Timer and looks through Application.OpenForms. For each modal form whose type name contains "AzMsgBox" or "azExceptionShow", it collects the words of the form and all its nested controls, using a recursive Words function, and then closes the form. When the job finishes, a Finally block stops and disposes the timer. Its own comment says it is DocumentsCompany.CloseMessages with two additions: it reads every control's words, and it also closes the error box.

CloseMessages is weaker on both counts. It matches only "AzMsgBox", so an azExceptionShow window raised during a job would stay open and block the run. It also reads only the direct children's Text, so when AzMsgBox puts its message inside a panel, the returned string probably contains the panel's empty text rather than the message. That gap is the only reason the tax tests carry a copy of their own.

The obvious fix is to move Shown's behaviour into CloseMessages and delete the copy. The alternative would be to keep Shown and have other tests call it, but that leaves a helper that still lacks the error box and full text, and a test-class helper with nothing but the tax tests to use it. So in CloseMessages I am adding the recursive Words function and widening the condition to also match azExceptionShow. Its summary should then say it closes error boxes too and returns the words of all their controls.

The change does affect existing callers of CloseMessages. Their strings will now include text from nested controls, and any azExceptionShow box they raise will be closed and recorded rather than left open. Any caller that asserts an exact message string, rather than using Assert.Contains or Assert.Empty, needs a look, because the joined text may now include extra words, such as the form's own caption. A caller that counts messages could also see one more if an error box now appears in the list.

In the tax tests, each call to Shown becomes a call to DocumentsCompany.CloseMessages with the same lambda. One caller captures Sent from SendInvoicesByTable, and that capture keeps working because the lambda is unchanged. Since CloseMessages now does what Shown did, the assertions stay as they are. Assert.Empty is used where no box is expected. Where the header's Taxid is blanked, the test uses Assert.Single on the messages and then Assert.Contains "PKT-02". That last test is the one that actually depends on the deeper text reading: the code probably sits inside the panel, and the message may come through the exception window.

The tests should pin down three things. A blank Taxid yields exactly one closed box whose text contains "PKT-02", and the header's UID stays Guid.Empty. A valid invoice sends with no box at all. A body line with an empty Sstid also shows no box, and the inquiry later reports BDY-02 as FAILED. If any box other than the expected ones appears, the Empty and Single assertions will catch it.